The code still lives under the old RenbeTor root namespace, even though the product is now SmartFrame. That name turns up in namespace declarations, using directives and fully qualified references throughout the view modules, including the sensor-network configuration control. Anyone reading the code or referencing these types from another assembly has to use the outdated name. The whole codebase should use the SmartFrame root, with every namespace and reference agreeing, so the solution builds cleanly after the rename. No behaviour, resource lookup or UI text should change along the way.

Right now ConfigureSensorNetworkControl sits in RenbeTor.Modules.View.TMConfigurator.Controls.SensorNetwork. It imports RenbeTor.App.Manager, RenbeTor.App.Settings.Module.View, several RenbeTor.Modules.View.TMConfigurator sub-namespaces and RenbeTor.WPF.Controls. It also spells the old root out in full in two places: the type of the LastUnit property, which is RenbeTor.App.Settings.Module.View.TMConfiguratorSettings.UnitsOfLength, and the SwitchLevel argument to LogFileManager.Instance.WriteToLogFile. The work is just to move the root to SmartFrame everywhere.

This rename is all-or-nothing across the project. The namespace of this file must stay identical to the one its sibling in the SensorNetwork folder declares, since ConfigureSensorNetworkProxy and the partial class parts probably resolve through it. Every using that points at a renamed namespace has to move at the same moment. I'll do a plain textual replacement of the RenbeTor root rather than add namespace aliases or keep a compatibility shim. Aliases would just keep the old name around and add noise, and nothing outside the solution should depend on these namespaces. Partial classes also need XAML-generated code, so any x:Class and xmlns clr-namespace entries in the matching .xaml files need a look as well. Otherwise the generated half ends up in a different namespace and the partial class splits.

DalraVio.Properties is a different root, so I leave it alone, along with the unqualified Resources references that depend on it. The call WPF.Controls.MessageBox.Show uses a relative qualification that resolves through the enclosing namespace. Once the namespace becomes SmartFrame it should map to SmartFrame.WPF.Controls, so it can stay as written. The same goes for System.Windows.MessageBoxImage against the Forms import: the using set doesn't change, so the ambiguity situation stays the same.

The real test is that the whole solution compiles with no RenbeTor identifiers left. I'll grep C# files, XAML, resx designer namespaces and any reflection-based type name strings. After that, opening the sensor-network control should still show the incompatible-firmware message box and write it to the log as before.